Filtering carriers by free fields only works with a single condition. With two or more field/value conditions the query returns no carriers, even when a carrier has every requested value. Each condition should apply to the carrier as a whole, so that carriers meeting all conditions are returned. Sorting should also work with the sort order type that data-source access now uses.

The query joins free-field assignments `[f]` to their definitions `[f0]`. That gives one row per carrier and field. Each where statement is split on ';' and appended as `[f0].[name] = @n{i} AND [f].[value] = @v{i}`, and every pair lands on that same row. With a single condition it works. With two different field names, no row can match both names, so the result is empty. The conditions must be tested per carrier, not per row.

I will turn each condition into `[f].[carrierobjectid] IN (...)`, with a subquery over `freefieldassignment` joined to `freefielddefinition` that matches that name and value. The conditions still combine with AND, but each one now asks whether the carrier has that field value. A self-join per condition or a GROUP BY/HAVING count would also work. The subquery leaves the outer query and its parameters @n{i}/@v{i} unchanged. A side effect: the outer rows are probably no longer limited to the matched field, so matching carriers bring back all their free fields. I need to check that callers expect this.

Separately, `SortOrder.Asc`/`Desc` become `Ascending`/`Descending`. The order conditions probably now use Microsoft.Data.SqlClient's `SortOrder`, whose `Unspecified` value still falls to the throw. `ValidateSqlCommand` loses `checkForAlias: false`, and that helper's signature still needs a look. A test should check that two free-field conditions return only the carrier that has both values, and not one that matches only one.